The minimal-surface controllers no longer agree on how they declare their inputs and outputs, and DoubleEnneper is one of the ones that is out of line. It registers its parameters with value types and update modes that the other surfaces do not share, and its output type is also one of its own. Each surface should describe itself the same way. The Index inputs should be re-read on every pass, the shape parameters should be refreshed under the controller's direction, and every surface should publish the same kind of point output.

Today DoubleEnneper registers Index1 and Index2 as ValriLixTypes.constDouble with no update method given. It registers Umin, Umax, Vmin, Vmax, UCount, VCount, AA, BB, Exponent and AFP as constDouble with UpdateMethod.OnLoadOnly. Its single output is ValriLixTypes.Vector3D. The sibling controllers each use their own spellings for the same ideas: number/everyFrame/threadSafe, TEXT/REDO_OUTPUT/SELF_UPDATE, and Double/ShapeRebuildRequired/Automatic. Their outputs are point, VECTOR_3D and ConstructedShape. The host vocabulary is being narrowed to Scalar, Vector, Always and ByController, so the older names need replacing here.

The mapping follows the roles the inputs already play. The indices pick which sample of the surface is read, so they get UpdateMethod.Always. The domain bounds, patch counts and shape constants get UpdateMethod.ByController, because Update reads them and pushes them into the MinimalSurface instance. OnLoadOnly would stop mid-session edits from reaching MS. Every value is numeric, so all of them become ValriLixTypes.Scalar. The output becomes ValriLixTypes.Vector, which matches what the other surfaces will emit. I am keeping the port names exactly as they are, including the mixed casing of "UCount"/"VCount" against the Ucount/Vcount fields. Renaming them would probably break saved graphs that connect by name.

I also want the class to declare its own Input fields (Index1, Index2, Umin, Umax, Vmin, Vmax, Ucount, Vcount, AA, BB, Exponent, AFP) and the DoubleEnneper_Minimal MS field. This matches the sibling controllers, so the partial class stops depending on those fields being declared somewhere else. Before I add them, I need to check the other half of the partial class so I don't end up with duplicate members. I also still need to look at how Update reads these inputs. If it uses anything tied to the old types, such as a constDouble-specific accessor, it has to move to whatever the Scalar type supports, probably GetValueAsDouble as CostaHoffmanMeeks uses.

For tests, I want to pin down the declarations. There should be twelve inputs with the same names and order as today, all Scalar. Index1 and Index2 should be Always and the rest ByController, and there should be exactly one Vector output. A behavioural check should change AA or UCount after load and confirm that the next Update reaches MS. Under OnLoadOnly that change would have been ignored.